The order-to-dataset code is hard to follow. It uses names that say nothing: a flag called `a_flag`, a row called `workOutstandingRow`, a counter called `loop`, outputs called `temp1` and `temp2`, and catch variables `exception2` and `exception3`. It also has casts and nullable wrappers that add noise. Anyone changing the freight-as-line or line-numbering rules has to decode this first. I'd like the code made readable with no change in behaviour: detail numbering, freight attachment, the sales tax line, custom fields and logging should all work exactly as they do now.

The method that fills dsOrder walks orderToAdd.DetailLines and builds one DetailDataRow per non-freight line. It numbers each row through a counter called loop, which starts at 1 and goes up only when DetailRow is called. When Order.FreightAsLine is set and a row comes from a real item, a_flag is set and the row is kept in workOutstandingRow. A freight line that comes right after such a row copies its Amount into that row's Freight. Any other added row clears the flag, and so does the freight line itself. After the loop, SalesTaxRow gets the next number. The logic is sound, but the names hide what it does. Someone reading it has to work out from the comments that a_flag means "the previous row was a real item" and that loop is the detail index.

My plan is to rename these locals and parameters. a_flag becomes followsRealItem, workOutstandingRow becomes lastRealItemRow, and loop becomes detailIndex. The DetailRow and SalesTaxRow parameters get the same name, since each one is written into workRow.DetailIndex. That makes the link between caller and callee obvious. The comparison `a_flag == true` becomes just the boolean. The NameSplitItem outputs become subItem and parent, which matches the ItemRefSubitem and ItemRefParent fields they are assigned to. I'm leaving the detailIndex++ in the SalesTaxRow call as it is. The post-increment is harmless and keeps the expression the same as before.

There is also noise to remove. Wrappers such as `new double?(x)` and `new int?(index)` can go, because C# converts double to double? and int to int? implicitly. Several fields, such as CustomerCreditLimit, are already assigned that way. The same goes for the constants QtyInvoiced and InvoiceBackorderQty. I'm also dropping the cast on DetailLines[orderLine]. That only compiles if the indexer already returns DALROTIX.Quick.OrderDetail, so I need to check its declared type first. If it returns object or a base type, the cast has to stay.

The numbered catch variables, exception2 and exception3, become plain `exception`. I need to check that no enclosing scope already declares that name, or the compiler will reject the shadowing. The outer handler in the first method is a separate catch clause, not an enclosing block. Each of the inner per-custom-field catches sits inside a try body. So the names should not clash, but the build will confirm it.

I'm deliberately avoiding a larger restructure, such as pulling the freight handling into its own method or changing how the counter flows into SalesTaxRow. The goal is clarity without any behaviour risk. A structural change would make it harder to be confident that the output is identical. The edge cases I'm keeping exactly as they are: a freight line with no real item right before it is dropped, two freight lines in a row attach only once, and a non-real-item row between an item and its freight breaks the link.

Since nothing should change, the tests I want are characterization tests. The first builds an order with a real item, then a freight line, then a comment, then another freight line, with FreightAsLine on. It checks that only the first item's Freight is overwritten and that DetailIndex values run 1, 2 with no numbers used for freight. A second test checks that the sales tax row, when one is produced, gets the index after the last detail. A third checks that nullable columns such as Rate, Amount, Subtotal and TxnNumber hold the same values as before.